In the routine that sends an update record with command 0x57, the local byte arrays are named `Length` and `IData`. `Length` reads like the framework's array property, and `IData` looks like an interface name. This makes the packet-building code easy to misread. The locals should get names that say what they hold, and behaviour should stay exactly the same.

The method parses a hex string array. It builds a two-byte length from `str16Array[1]` and `str16Array[2]`, and a payload of `str16Array.Length - 6` bytes starting at index 4. It passes both to `BuildCmdPacketBytesByUpdate(0x57, ...)` and sends the result. The local `Length` sits right next to `str16Array.Length`, so a reader can easily mix up the local array with the property. `IData` breaks the usual naming convention. I'll rename them to `recordLength` and `recordData`. Those are camelCase and say what each array carries. The rename stays within this method's scope, so no other code needs to change.

This is a pure rename. The existing comment warns that fewer than 6 bytes makes the allocation throw, and that remains true. I'm deliberately not touching that behaviour or the index offsets here. Any test only has to confirm that the same input still produces the same packet bytes passed to `SendBytePkt`. A compile plus a quick comparison of the packet before and after should be enough.